The factory methods on the camera result records are cluttered with redundant casts and explicit wrapping, such as `(string?)null`, `new DateTimeOffset?(...)` and `default(DateTimeOffset?)`. This noise obscures what each factory sets. Clean them up to plain `null` and direct values without changing behaviour.

Today `CameraClipResult.Recorded` and `Failed` pass `(string?)null` for the absent code and the absent staging path. The sibling records have the same habit. `CameraCaptureResult` wraps the shutter instant in `new DateTimeOffset?(...)` and uses `default(DateTimeOffset?)`. `CameraBurstResult` casts `(IReadOnlyList<string>?)null`. Each target parameter already has a single nullable type, so the casts only matter if overload resolution could become ambiguous. I need to confirm that each record has only one constructor that fits these argument counts. If so, a bare `null` binds to the same parameter, and the implicit conversion from `DateTimeOffset` to `DateTimeOffset?` gives the same value.

I prefer dropping the casts to other options, such as adding named arguments everywhere or new helper constants, because this keeps the calls short and matches how the burst factories already name some arguments. The same cleanup goes into all three camera result files so they stay consistent. Existing tests should still hold. They should pin down that `Failed` yields null path and instant, zero sizes and the given code and retryable flag, and that the success factories leave `Code` null with `retryable` false.